Calendar rules in the trading-calendar designer refer to reference lists: statuses, trade types and dates. Right now there is no window where a user can search such a list and pick items for a rule. We need a shared way to open a searchable selection dialog over any of these lists. It should keep the current selection, return the user's choice on confirmation, and support a read-only mode for users without edit rights.

The factory class that opens the calendar windows already has a method that builds the calendar designer control, refreshes it and passes it to factory.OpenWnd with an owner window. Rule items are stored as CalendarRuleCrossEntity<TSource>, which wraps a source record and exposes Title and Name. The generic searcher page model, VmSearcherPageEntity, works on ISearcherContainer items. So the cross entity needs to implement that interface explicitly: Tag is Source, Name is Title, Desc is Name. That lets every reference list be searched without a separate model for each.

I'll add one generic static method that takes the full source, the selected collection that receives the confirmed choice, a match predicate, a title, the search placeholder text, a read-only flag and an optional owner. It builds the searcher with NullText set and opens a new window. The caller supplies the predicate because only the caller knows which fields of TSource are meaningful. The window's code-behind can't name the generic model type, so it looks up SearcherLoadedCommand by reflection and guards against nulls. A test should check that confirming writes into selected and that read-only mode blocks edits. Probably a view model in the same project will call this method, since it now references the factory namespace.